The boot tests and the account tests each check TransferPasswordDialog. The boot version hardcodes a dash-joined password, which breaks if the localized grouping format changes. It also never checks that the back key leaves the dialog open. I want one test, running against the real user auth in the boot flow, that checks the password in its localized four-group form and checks that only OK closes the dialog. The friend helper should stop failing when sync returns more than one friend. The adventure-menu skill dialog check should leave this boot-focused suite.

Today TransferPasswordDialogShowsIdAndPassword boots to the title and opens the dialog. It checks that UserID matches the player's SearchID and that the transfer password has 16 characters. It then compares the Password label with the four 4-character chunks joined by "-". That separator is a guess about presentation, not what the dialog promises. The account tests already compare against string.Format(Localization.Get("Transfer_ShowPassword_PassFormat"), …), and that is the correct expectation. The account test also covers the back key, which the boot test does not. Keeping two tests that half-overlap means one can drift from the real behaviour without anyone noticing.

I'll keep the boot version as the single home for this test. It uses the password the server-backed user auth actually produced, so it exercises more of the real path than a hand-set "abcdEFGH1234wxyz". I'll switch its password expectation to the localized format, built from the same substrings. After that I'll press KeyCode.Escape, run 60 frames and assert the closed counter is still 0. Then I tap ButtonPositive and wait for closed == 1. The comment above the test has to say that the password is shown in four groups and that back does not close the dialog. Once this covers everything, the AccountTests copy can go. The account version also asserted !dialog.IsClosing() after the back key. I'll rely on the callback count instead, which is the behaviour a user would notice.

The friend helper returns GameMain.Instance.mPlayer.Friends.Keys.Single() after booting a second folder and syncing. Single throws if the friend list has more than one entry. That can probably happen when the shared server already holds other users from earlier boots in the same test run. The helper only needs some friend key to work with, so First() is enough. The callers then check that particular key, so they still pin down real behaviour. If the list were empty, First would throw just as Single did, and that is still the right failure.

AdvSkillGoDialogOpensAndAnswers builds an AdvCharacterInstance and an AdvSkillGoDialog over the adventure menu and expects CANCEL from ButtonCancel. It has nothing to do with boot, title or account flow, so I'm taking it out of this class. I still need to check whether its StartAdvMenu use was the last one here. I also want to confirm that this dialog's cancel path is covered somewhere else rather than lost.

The boot test should pin down three things. The label text must match the localized format exactly. Escape must not trigger the close callback within 60 frames. A tap on ButtonPositive must trigger it exactly once.